When a BMP form loads its BMPFACILITY record and the database fill fails, the error vanishes without a trace. The form then acts as if no record exists and quietly adds a new one. Users need to be told about the failure so that bad data or a broken connection is not hidden.

Today the data-binding routine points bMPFACILITYTableAdapter at HYDRO_DBSL.SWMDBConnection and fills BMPFACILITY by frmBMP.current_bmpid, frmProject.outfall_id and frmBMP.huc_number. It then sets facrecs from the binding source count. The catch block is empty. If Fill throws, facrecs keeps its previous value and nobody learns why. The comment even calls the error "swallowed". The caller probably uses facrecs to decide whether to add a new row, so a connection or query failure turns into a silent new record.

I keep the current control flow and surface the exception with a MessageBox whose caption is " - Data binding exception!". That way facrecs behaves exactly as before. Rethrowing or changing the add-row logic would be a bigger behavioural change. I also update the comment so it says the error is shown. The same empty-catch pattern appears in the sibling BMP forms, so each of them gets the identical message for consistency. A test should force Fill to throw and check two things: a message appears, and facrecs is left unchanged.